Some spell code has confusing casts and stray magic numbers. SpellDamage casts a DamageType to DamageTypeCombo before passing it to a constructor that takes the type directly. Wave's ground probe hard-codes a 60f drop distance that should come from the wave's own settings. Tidy these so the intent is clear and values stay in sync.

SpellDamage currently builds its combo by casting the incoming DamageType to DamageTypeCombo and feeding that into the DamageTypeCombo constructor. The constructor already takes a DamageType as its first argument, so the cast is redundant and reads as though something unusual is going on. Probably it only compiles because of an implicit conversion back. Passing the type straight through gives the same DamageTypeExtended.Generic and DamageSource.Special pairing with no detour. In the same spirit, the Utility projectiles elsewhere pass a bare 0 for the extended type, and I'm spelling that out as DamageTypeExtended.Generic.

Wave snaps its start point to ground using TryGround with a literal 60f maximum drop, while the height offset already comes from WaveFront.Height. I'll read the drop from WaveFront.MaxDrop so the cast and the wave logic can't disagree. That value should stay 60 so behaviour is unchanged, which needs a check. A test could confirm that SpellDamage keeps the given type with Special source, and that Wave still grounds from the same depth.